When a CRS XML file is imported as a new report, its document state comes out inconsistent. The controller uses DocStan.GRS or DocStan.PRS, while the import service uses DocStan.Remake or DocStan.Normal. Both paths should use one agreed pair of states: a corrective value when the message type indicator is CRS702, and the normal value otherwise.

At present, when the controller builds the report model from an imported file, it keeps oldDoc.DocStan if an old document exists. If there is none, it picks DocStan.GRS for a CRS702 message and DocStan.PRS for anything else. The service's import path decides the same question but uses DocStan.Remake and DocStan.Normal. So one imported message can be stored with different states depending on which path saved it. I'm standardising both paths on DocStan.HZU for CRS702 and DocStan.HZ otherwise. The three-way conditional and the oldDoc branch stay as they are; only the two new-report values change.

The cast of the stored oldDoc.DocStan is probably affected too. Existing records may still hold the older values, so whether those values stay in the enum, and how they should be mapped, still needs a look. The same goes for the other places that read DocStan, such as file naming, status displays and filters. A test should import one CRS702 file and one non-CRS702 file with no prior document through both paths and check that each gets HZU and HZ respectively. It should also confirm that a re-import keeps the state of the existing document.